The test suite names its server scenarios after the batch of work that produced them, with strings like "jobs10-announcements", "jobs13a-poor" and "jobs15m-slots". Those names say nothing about the player state or server behaviour a scenario sets up. Anyone reading a test has to go look at the scenario's contents to learn what "jobs14-poor" means or how it differs from "jobs13a-poor". I want every scenario named for what it describes, such as "announcements", "forced-update", "maintenance" and "command-queue", with every test still passing.

In this file, each startup test passes a scenario name to Play.Start, and the lobby-based tests elsewhere pass one to Play.ToLobby or Steps.ToBingoCardSelect. The announcement test starts "jobs10-announcements" twice: once on a fresh start and again after EngineHost.Quit with Play.DataPath, to check that acknowledged announcements stay acknowledged. The update test chains "jobs10-forced-update" and "jobs10-maintenance". The command test uses "jobs10-commands". The names come from the work items, not the behaviour, so the prefix adds nothing. Collisions like "jobs13a-postcard" and "jobs14b-postcard" hide the real difference between those scenarios.

I'm renaming by what each scenario holds: "announcements", "forced-update", "maintenance" and "command-queue" here. In the other test files I follow the same rule, for example "no-cherries" versus "few-cherries" and "postcard-one-piece-left" versus "postcard-complete". Where two scenarios describe the same state, I add a numeric suffix ("near-level-up-2", "postcard-one-piece-left-2") instead of merging them. Merging would mean checking that their contents really match, which is a separate job. Renaming in the tests alone would break every run. Whatever resolves a scenario name, probably files or keys on the fake-server side, must change in step, and I still need to check how names are looked up and whether anything else refers to the old names.

Both calls in the announcement test must use the same name. The restart with Play.DataPath depends on reaching the same scenario so the persisted acknowledgements apply. The update test moves between two scenarios within one test, so both renamed entries have to exist. Scenarios shared across files, like "standard-mode" and "slot-tokens", need one consistent spelling everywhere. No assertions change. The suite passing unchanged is the check: a scenario that fails to load should show up as the first wait, for the splash screen or the lobby, failing.